The menu tests break whenever the game's title, store package name or terms-of-use wording changes. They assert the exact product name "Zombie Toy Attack" and a full store URL. The tests should still check that the TOS screen opens, that the rate button opens a store page and that the rating is recorded. They should not depend on branding text.

Right now the TOS case in the menu-navigation theory expects the full string "Terms of Use for Zombie Toy Attack \nService for Android OS". The rate test clicks a button by its exact label, "Rate Zombie Toy Attack", and checks `game.Said` for one specific market URL with a fixed package id. Any rename or store id change fails these tests even when the behaviour is still correct.

For TOS, I'll shorten the expected text to the stable prefix "Terms of Use for". For rating, I can't click by label without hardcoding the name, so I'll find the button in `Engine.GuiCalls` as the first call whose kind is "Button" and whose text starts with "Rate ". I'll click the centre of its rect. Then I'll assert that some entry in `Engine.Lines` starts with "OpenURL market://details?id=". I'll take a lock on `Engine.Lines` while asserting, because another thread probably writes to it. The test still has to pin down that `isRated` becomes 1 and that the game does not quit.